In the updater download code, the flag named `first_time` does not mean "first attempt". It records whether the web client is running without the configured proxy. The misleading name makes the proxy fallback hard to follow and easy to break. Rename it to say what it means, with no change in behavior.

Right now `m_client` comes from `CreateWebClient()` and `first_time` starts as true. If `OptForm.Settings.WebProxy` is set, the client gets that proxy and a `NoCacheNoStore` cache policy, and the flag turns false. In the catch block, a false flag means the failed request went through the proxy. The code then sets the flag to true, builds a plain client and continues, so it retries once without the proxy. When no proxy is configured, the flag is already true, so this retry branch is skipped. The flag really answers "is the client proxy-free?", and that is not what `first_time` suggests.

I'm renaming it to `client_without_proxy` in the declaration, the proxy branch and the catch block. The logic, the single fallback and the cache policy all stay as they are. A separate pass is also renaming a misleading `delete` string to `query` in the calibration SQL builders, because that string holds more than a delete. For tests, the thing to check is unchanged behavior: a failure through a configured proxy is retried exactly once with a fresh proxy-free client.